The skinned controls' WndProc overrides compare against bare hex and decimal window-message numbers, each explained by a comment that varies in wording from file to file. This is hard to read and easy to get wrong. Every handler should refer to window messages by their standard Windows names, consistently across the codebase.

Right now this WndProc switches on 0x000F and 0x0014 with trailing comments naming them WM_PAINT and WM_ERASEBKGND. When SkinningMode is EFull, it builds a fresh Message and reassigns the same magic number to m.Msg. Other controls repeat the pattern with differently worded comments: "erase background", a cast ((int)0x0F), and a decimal 522 for WM_MOUSEWHEEL. The values are correct but nothing ties them together, so a typo would go unnoticed. I'm replacing them with named constants on the shared Win32API class (WM_PAINT, WM_ERASEBKGND, WM_MOUSEWHEEL). Case labels in C# need compile-time constants, so these have to be const int and not static readonly.

I'm not touching the surrounding logic. The EFull branch still calls SkinRenderer.RenderClient and still resets m with HWnd set for paint. The erase-background path still sets only Msg. Behaviour should be identical, and a quick check is that skinned painting and background erasing look unchanged in both skinning modes. I'll also check that Win32API defines each constant once with the right value.